The TCP data listener has no test for a configuration that sets an append string but no termination string. A message like "42+" should deliver "42" to the manager's tcp_data variable. Without a test, a regression in that path would go unnoticed.

The neighbouring tests run a data listener manager end to end. They create it through the create helper with key/value settings, start it, feed it data, and wait on a listener variable with waitFor. Nothing yet exercises a TCP listener configured with only "appendstring". In that setup the incoming stream is split on the appended marker rather than on a termination string. I want to pin the behaviour that the part before "+" reaches the manager with the marker stripped, so "42+" must surface as "42" in tcp_data. Whether the production path already handles this still needs a look. This test is what will tell.

I build a DataListenerTCPManager named "Scale 2" on a port from DxServiceRestFixture.FreePort, so parallel tests don't collide. The settings are host 127.0.0.1, that port, the name, and appendstring "+", with a trigger condition of tcp_data > 0. A DataListenerSender sends "42+" every 300 ms, so a message that arrives before the listener is ready is simply repeated. Stop runs in a finally block so the port is released even when waitFor fails.